During automatic SMS sending, which can run for a long time, the organizer, event, details and template fields can still be edited. Edits made mid-run mean the per-recipient statuses and the usage recorded after the run no longer match the text that was actually sent. The message fields should be locked for the whole send and unlocked again once it finishes, fails or is stopped.

Right now the send handler calls SetBusy(true, ...), writes the messages to a temporary file and awaits the engine's sms-send-file run. After it returns, the handler reads the results, updates statuses and records usage from the form's current field values. Since the await hands control back to the UI, the user can type into organizerBox, eventBox, detailsBox or templateBox in the meantime. The later bookkeeping then shows text that was never sent. I can't tell from here whether SetBusy disables these boxes, and it evidently doesn't keep them fixed. Snapshotting every field before the run would mean reworking everything that reads them afterwards, so I'll just set ReadOnly on all four next to SetBusy(true).

Clearing must happen in the finally block, beside the temp-file delete and SetBusy(false, null), so the fields come back after success, after an error shown by ShowError, and after a stop where stopRequested turns the exception into a status message. A test should edit a field during the run, check that it is refused, and then check that editing works again after both a normal finish and a stop.